The private-functions framework these DTM function screens build on now lives under the IKS.DTM.PrivateFunctions namespace instead of MIDETRA.DTM.PrivateFunctions. The totalizer functions control, the current output simulation screens, the simulation base classes and the Methods factory still refer to the old namespace. Against the renamed framework they no longer compile, or they bind to the wrong types. All of these screens need to reference the framework under its current name. Their behaviour, argument layouts and entry points the host calls should stay the same, so existing device descriptions keep working.

Today TotalizerFunctions declares every framework-facing type through the fully qualified MIDETRA.DTM.PrivateFunctions prefix. That covers the constructor's IFunctionArgument array and IAppEnvironment, every IFunctionArgument field of the ArgData, ArgHeader and LabelWithUnitParameter structures, the local argument arrays in ReadInitialValues and the write and read paths, and the ICommunicationItemEventArgs parameter of the CommTransactionsFinishedWithError_S handler. Sibling files do the same thing. Some of them also carry an Imports MIDETRA.DTM.PrivateFunctions line. The Methods factory returns IExternGUIControl from the old namespace as well.

The cause is simply that the framework's namespace is now IKS.DTM.PrivateFunctions. The type names themselves appear unchanged: IFunctionArgument, IAppEnvironment, ICommunication, ICommunicationItemEventArgs, IExternGUIControl and TValidateType. So the fix is purely a qualifier swap. I keep the fully qualified form where the code already uses it rather than switching TotalizerFunctions to an Imports plus short names. Fully qualified names keep each edit mechanical and easy to review. They also avoid any chance that a short name like IFunctionArgument collides with something pulled in from JALDETO.GUI or another import. In files that already import the namespace, I change the Imports line to match so the unqualified references resolve the same way they did.

I considered a namespace alias so old source keeps compiling, but that would leave two names for one framework and hide the dependency. A clean rename is clearer.

The edge cases are about completeness, not logic. Any leftover MIDETRA reference will either fail to compile or, if an old assembly is still referenced, produce type mismatches. That shows up at MyBase.New(a_args, a_env), and also where the base class raises CommTransactionsFinishedWithError_S with an argument of the new type that the Handles clause must accept. Enum usages such as TValidateType.ValidateByEnter in the current output simulation screen need the same treatment, since they are easy to miss when searching for interface names. The hard-coded indexes in ReadInitialValues (14, 13, 9 and onward) and the comment tying them to InitializeParameter's header layout stay as they are. Nothing about argument order changes.

Beyond this file, I update CHARTCurrentOutputSimulation2, CSimulationBaseComm, CSimulationBaseGUI and Methods. Other files in the project may still mention the old namespace, so a project-wide search for MIDETRA is needed. That search includes designer files and any XML documentation comments that cite the type. The project's assembly reference probably also has to point at the renamed framework assembly, which still needs a look. The public factory signatures in Methods, such as HARTCurrentOutputSimulation, HARTCurrentOutputCalibration, HARTDiagnosis and HARTDiagnosisOverview, keep their names. Only their parameter and return types now come from IKS, so the host keeps finding them by name.

For testing, the main check is that the project builds against only the IKS framework, with no MIDETRA reference left. Beyond that, a smoke test should construct TotalizerFunctions and the simulation controls through the Methods factory with a mock IAppEnvironment and an IFunctionArgument array of the expected length. It should confirm that each returns a non-null IExternGUIControl. It should also check that ReadInitialValues picks up the measurement selection, start value and unit arguments from the same positions as before. Finally, a raised communication-error event should still reset the totalizer screen to its initial state.